The library server has no tested way to ask which group a reference belongs to. A client needs to look up a reference (such as 16400) and get back the group that its documents have been placed in, or 0 when the reference has no grouped documents. This lets clients show grouping by reference without listing each document.

Today the library service lets a client create a group (method 15 on interface 4), move a stored document to an owner, object type and reference (method 14), and place a document into a group (method 23). I want method 22 to take a reference number and answer with the group of the documents filed under it. A reference has no group of its own. Its group is the one its documents were put into, so the lookup has to go through the documents and not through a separate reference-to-group record that would need to be kept in sync. The server-side handler probably still needs a look to confirm it resolves this way. If a reference has no documents, or they are not grouped, the answer should be 0, not an error.

The test opens a session, creates a group named "group 1640", stores a document for owner 1640 and object 12/1, and moves it under reference 16400. It then adds the document to the group and checks that 22 returns that group for 16400 and 0 for 16401, a neighbouring reference with nothing filed under it. What I still have not decided is what happens when the documents of one reference sit in different groups.